The repository lookups used by sync handle deleted rows inconsistently and only implicitly. Every lookup should state plainly whether deleted rows count. For the task that owns an attachment set, that makes it clear whether a deleted task still holding the set is seen.

Here, after an update, the code reads the local data again with GetTaskDataByAttachmentFileSetIdOrNull to find which task holds updatedData.AttachmentFileSetId. If nothing comes back, or the holder is the same TaskId, it returns updatedData unchanged. Otherwise it goes on to clear the other holder. The repository methods now take an explicit flag for deleted rows. The attachment-set lookup already names its flag ignoreDeleted, renamed from nullIfDeleted. So every call site has to choose a value, and this one needs a deliberate one.

I pass false, so deleted rows are probably not skipped. A task that is deleted locally but still points at the attachment set is then still found and cleared, and the set does not end up with two owners. Passing true would hide that case. The schedule counterpart and the routine task and routine schedule receptors get the same false. Their id resolvers get the same false too, and their UpdateRoutine…ServerIdAndSynchronizationState calls have renamed arguments to update. A test should check that a deleted task holding the same attachment set is still returned here, and that a match on the same TaskId still returns updatedData untouched.